When a recharge card is topped up from the recharge card list (the asset screen's recharge manager), the top-up is recorded, but the card's remaining balance in the list does not rise. A card with 10,000 on it that is charged 50,000 should show 60,000 afterwards, and today it does not. Top-ups made this way need to be recorded in the same shape the recharge card manager expects, so that the balance and history agree and users can trust the figure shown.

FormRechargeManager writes a noteDetail row for each top-up. The row has nodeID set to the '자산 설정' tree item, payID set to the card, payType 0 or 2 depending on cash or bank, and noteValue set to the negated amount. For a bank top-up it also writes a bankDetail row keyed by the new noteID. The row does not set cardID at all, so that column takes whatever the table default is. The summary comment says the row should match what FormRechargeCardManager shows and edits. My guess is that the remaining-money calculation in the card list, and probably the manager's own query, tell a top-up apart from ordinary card spending by cardID = -1. Rows inserted here miss that filter, so the balance never moves. I still need to confirm this against the query that builds remainedmoney.

The smallest fix is to write cardID = -1 explicitly in the insert, adding it as one more positional parameter at the end so the order of the existing ? placeholders stays the same. I also need to update the class comment so it describes the row shape correctly. The other option is to change the balance query so it accepts rows with a null or default cardID. That would mean guessing what other noteDetail rows look like, and it could count ordinary spending as top-ups. So I match the established shape instead. The bankDetail insert does not change.

The test should create a recharge card with a starting value of 10,000. It should open uc_allProperty, select the recharge card type, choose that card, and open the recharge form through labelRechargeManager_Click. It then enters 50,000, presses charge, and checks that the card's remainedmoney in dw_listCard is 60,000. That confirms the list refreshes and the new row counts toward the balance.